When one handler for a message type unsubscribes at the same moment another subscribes to that type, the new subscriber can silently stop getting messages. Unsubscribing the last handler can also drop a handler list that another subscriber has just created. Concurrent subscribe and unsubscribe should never lose a live subscription, because published messages must reach every current subscriber.

Right now `Unsubscribe` removes the handler under the list's lock, but it checks `Count == 0` and calls `TryRemove(typeof(T), out _)` after it has released that lock. In that gap, a `Subscribe` that already holds a reference to the same list can add its handler. The key is then removed anyway, so the list with the live handler is no longer reachable from `_registeredMessageHandlers`. The removal also goes by key alone, so it can throw away a fresh list that another thread added under that type after the old one emptied.

I'll move the empty check and the removal inside the lock. I'll also remove with the `KeyValuePair` overload of `TryRemove`, so it only removes the entry if it still maps to this exact list. On the other side, `Subscribe` can pick up a list reference and then lose the race to an `Unsubscribe` that empties and drops that list before `Subscribe` takes the lock. So after adding its handler under the lock, `Subscribe` calls `TryAdd` with that list to put it back. Both writes to the dictionary then happen under the lock of the list involved, so an emptied-and-dropped state can't interleave with an add. A test should run many parallel subscribe and unsubscribe pairs on one type. It should then check that a handler still subscribed at the end receives a published message.